The figure-picking and tangent-line routines in the FigList code wrap each figure-type constant in an explicit int cast when they set the local search filter `chk`. This happens in the point/circle selection branches and in `figTangentLine`, `figLineAngTan` and `figTangentLinePC`. The casts add noise, probably draw redundant-cast warnings, and hide what type the filter really has. I want these assignments to read cleanly, with no cast. Picking behaviour must stay exactly the same: point mode finds points, otherwise circles, and the tangent routines find lines.

Right now several methods set a local `chk` before searching the figure lists. Four methods branch on `HitMode.GetPointMode()` and set `chk` to `S.ClsFigType.en_Point` or `S.ClsFigType.en_Circle`. Three tangent-line methods set `var chk` to `S.ClsFigType.en_Line`. Every one of these goes through an explicit `(int)` cast. The name `ClsFigType` and the `en_` prefix make me think these members are probably integer constants on a class, which would make the cast a no-op. I still need to confirm this before I touch anything.

The fix is to drop the cast at each of these spots and leave the rest alone. I could add a helper that returns the point-or-circle filter, since that if/else block repeats four times. That would turn a cleanup into a refactor, and the ask is only to remove the redundant casts. The tangent-line methods don't branch, so they only lose the cast.

The main risk is in how `chk` gets its type. In the three tangent methods it is declared with `var`, so its type follows the right-hand side. If `en_Line` turns out to be an enum member and not an int constant, `chk` would quietly become that enum type. Any later comparison against an int, or any call that passes `chk` where an int is expected, would then fail to compile or resolve to a different overload. In the four branching methods, `chk` is declared earlier in each method. If it is declared as `int` and the members are enum values, the bare assignment would not compile at all. So I need to check how `ClsFigType` defines these members and follow every use of `chk` in each method, especially where it is passed to the hit-search code. Nothing outside this file should need to change.

Behaviour should be identical, so tests should pin that down. In point mode, a pick should return only points. With point mode off, it should return only circles. `figTangentLine`, `figLineAngTan` and `figTangentLinePC` should still pick line figures and produce the same tangent results as before. A clean build with no new warnings confirms the types still line up.